There is no way to look up one of the game's Entitas contexts by its name. Code that only holds a name string, such as debug or tooling code, has to hard-code every context or loop through them itself. A single lookup should return the matching context, or nothing when no context has that name.

The `ContextsExtensions` class already offers typed helpers such as `GetEntitiesWithIntegerDynamicTarget`, which reach entity indices by their names. Nothing there turns a context name into the context itself. `Contexts.allContexts` exposes every context, and each carries a `contextInfo.name`, so a linear search over that array does the job. There are only a few contexts, so building a dictionary is not worth it, and a switch over known names would fall out of date as soon as a context is added. I return the base `Entitas.IContext` because callers that work from a name cannot know the entity type.

The comparison is exact and case-sensitive. If two contexts ever shared a name, the first one in `allContexts` order would win. An unknown name gives null, not an exception, so callers must check for it. A test should check that each context is found by its own name and that a name that matches nothing returns null. Where callers will use this still needs a look.